Two problems in the game flow. First, moving into a level, whether from the intro or from one level to the next, jumps straight to the level scene with no "Loading..." screen in between, so the player sees nothing while the scene loads. Second, if the player loses their last life while a story scene is playing, the game drops back to the main menu when that story scene ends. It should stay on the game-over screen until the player chooses Retry or Main menu.

Right now IntroSceneDone sets reachedLevel to 1 and loads scene 2 directly. The post-boss path sets reachedLevel to currLevel + 1 and loads next + 1. So the level-to-scene mapping sits inline in two places, and there is no loading screen. There is a scene at index 9 that shows "Loading..." and then loads the scene for reachedLevel. Both paths already write reachedLevel before they load, so each can simply load that one scene index, kept as a named constant beside SCENE_MAIN_MENU and SCENE_GAME_WON. The final level still goes to SCENE_GAME_WON. I could add a separate loading overlay inside this controller, but the loading scene already reads reachedLevel, so routing through it keeps one source of truth.

GameOverSceneDone currently loads SCENE_MAIN_MENU. The game-over scene itself waits for Retry or Main menu, which are probably handled in Scene.cs. This callback fires only when a story scene that was already playing finishes, which is how a player who dies mid-story gets pulled out. I'll make it a no-op and document why. Tests need updating. Level transitions should now report scene 9, then "LOADING" on screen, then the real level (scene 3 after level 1, scene 2 from the menu). A new test should lose all lives during the pre-boss story, wait well past its end, and check that no scene change happens until Retry. Retry should then pass through the loading scene (scene 9) into scene 2.